The `Instance` getter in the `SingletonDonDestoryMono<T>` base class is hard to read. Every use of the static fields is prefixed with the full generic class name. Please make the getter read cleanly without changing how the singleton is created, kept alive across scene loads, or returned.

Right now `Instance` checks whether `instance` is null. If it is, it takes a lock on `sync`, creates a new GameObject named after `typeof(T)` with a `T` component, and calls `DontDestroyOnLoad` on it. Every reference to these fields is spelled `SingletonDonDestoryMono<T>.instance` or `SingletonDonDestoryMono<T>.sync`. Inside the generic class those names already resolve to the same per-closed-type static fields, so the qualification adds only noise. I'll drop it and use the bare field names. That keeps the semantics identical.

This is purely cosmetic. The null check still happens outside the lock, and there is no second check inside it, so behaviour stays exactly as it is today. The class name's spelling is also left alone, because renaming it would ripple into every subclass. No other code needs to change. An existing test, if any, would show that accessing `Instance` twice returns the same component and that its GameObject is kept across loads.